Mission progress is read once and then kept in memory for good. When the stored mission data changes underneath the game (a fresh phone, a restart onto other saved prefs, a cloud load), the counts and rewards keep showing the stale values. They should always reflect what is currently stored.

The Count property in DEF_MISSION fills gCount from EncryptedPlayerPrefs.GetString("gMission") the first time it is read and never again. Later reads get the cached array, however much the PlayerPrefs entry behind it has changed. When the test harness switches phones or restarts, or a cloud load writes new prefs, the static array outlives the change. Missions then show the old counts and may pay a reward twice or not at all. I could add an explicit reset that load paths call, the way DEF_DEVICE is getting a Load method. But every writer of "gMission" would have to remember to call it.

Instead I'll keep the raw stored string in gStored and compare it on each access, using the plain PlayerPrefs.GetString with an empty default. Decoding happens only when the string differs or the cache is null. A test should complete mission 0, claim it, restart, and check that ReadyReward is false and the soul total holds.